Editing an existing vCenter fails today. The edit form shows the name as a label and does not post it, so saving is refused with "required fields missing" even though the vCenter already has a name. An edit should keep the stored name and save the other changes, such as the API URL.

ManageVCenter first checks that DisplayName and ServerApiUrl are present. Only later does it load the saved VCenterModel, and that load is used to carry over an empty password. The edit form never posts DisplayName, so every edit hits the required-fields check and returns the error before the saved record is read. The fix is to load the saved record first. When the posted name is blank and a record exists, I take its DisplayName, and the existing check then runs unchanged. A new vCenter (VCenterId 0) still has no saved record, so a blank name is still refused there. So is an edit of a record that no longer exists. I reuse the single `saved` variable instead of loading twice, because the password fallback below still needs it.

A test should post an edit for the seeded vCenter with only its id, a changed URL and a role. It should assert that the response reports VCenterSaved and that listing by the seed name shows the new URL. The existing check that a missing URL is refused should keep passing.